Several local variables have numbered, meaningless names such as bounds3. In this layout code it is the union of the name and icon rectangles that becomes the node's Bounds. Readers have to work out what each one holds, so I'd like descriptive names that say what the value is, with no change in behaviour.

In the layout code, _iconBounds sits 24 units to the left of Pivot and _nameBounds starts at Pivot. The code takes their union, inflates it by 1, adds 12 to its width and assigns the result to base.Bounds. After that, the icon rectangle is nudged by an offset. The local that carries the union is called bounds3. The suffix suggests there are other bounds variables, but there aren't any here, so it misleads more than it helps. The fix is to rename it to plain bounds. Nothing else needs a more specific name because it's the only one in scope.

This is a pure rename, so the order must not change: the Offset call has to stay after the Bounds assignment. The comment depends on that, because the nudge should move only the drawn icon and not change the node's size. I'm not adding tests for a rename. Existing layout tests, if there are any, should pass unchanged, and a build that compiles is the main check.